The rename tool's automatic translation of file names (自动翻译) is an empty stub today. Users want it to translate the name part of each preview through Baidu's translation API while keeping extensions. Failed requests should show the error in that row's state.

CommonUtils only offers GetFileMd5(path). It opens the file, hashes it with MD5 and returns 32 lower-case hex digits. The Baidu request needs a sign: the lower-case hex MD5 of appid + q + salt + secret key. That is a string, not a file. I don't want to write a temp file just to hash it, and I don't want a second copy of the hex formatting either. So I'll split the method. A new GetMd5(Stream) owns the MD5 instance and the formatting. GetFileMd5 keeps its signature, only opens the FileStream, and delegates to it. Existing callers behave the same.

The translator can then hash a MemoryStream over the UTF-8 bytes. The encoding has to be UTF-8, or Chinese names will produce a wrong sign. The stream is read from position 0, which a fresh MemoryStream already is. Tests against the stub server should show that a correct key passes and a wrong key comes back as "Invalid Sign".